On Mono, clicking a row header in a grid selects the row but leaves the current row where it was. "Insert above selected row", and any button that reads the current row, then acts on the wrong row. The tests need to reproduce a real row-header click so they can pin this down.

The test helper class can click buttons, but it cannot click a grid's row header the way the mouse does. Tests set dgv.CurrentCell directly, and that hides the Mono bug the grid code has to work around. On Mono, a mouse-down on the header selects the row without moving the current cell. The fix in the grid hooks OnMouseDown, and for plain grids it is added to MouseDown. So a test has to reach that path, or it proves nothing.

I'll add a helper that takes the header's rectangle from GetCellDisplayRectangle(-1, row, false) and builds a left-button MouseEventArgs at its centre. It then invokes Control's protected OnMouseDown and OnMouseUp through reflection. Calling them on the base type runs the grid's overrides and any MouseDown handlers. The row has to be displayed, or the rectangle is empty. The mail tests and the insert-above test will use it. Those tests should check that the insert lands above the row picked by its header, even after a visit to the new row.